Player 1 cannot take part in the game yet. Nothing reads the mouse or gamepad to let them pick a cell and place a red stone, so only the AI players get moves. The scores are not shown anywhere while playing. Once the board is full, the AI turn still writes the current player into the border cell at (0, 0). Player 1 should be able to click or press A on a cell to move, see the scores, and a full board should end play cleanly.

Today runn does everything inline for a non-human player. It asks AI for a cell, writes player into it, picks the stone model by colour, calls SetScore before InStack (SetScore must run first because InStack removes the cell's queue entries), advances player through 1→2→3→4→1, and calls Flag. That block also contains a `player == 1` branch, which can never be true there. Player 1 has no move path at all. When the board is full, AI returns (0, 0), and runn puts the current player into that border cell.

I'll move that sequence into one public SetStone(x, y) and have runn call it. A new Update will call the same method on a fresh mouse-left or A press, using CellAt on the cursor ray. Because both players go through it, the red-stone branch finally gets used. SetStone refuses any cell whose p is neither 0 nor 9, so occupied and border cells are left alone. That guard also covers the full-board case without a separate check in runn. Update tracks the previous mouse and pad state so that holding the button does not place a stone every frame. It resets on R or Start, and writes the four scores into Window.Title.

The tests should pin down three things. First, a player-1 SetStone must give the cell to player 1, update the score it causes, hand the turn to player 2, and queue and flag the expected neighbours. Second, CellAt must find the cell under a vertical ray and return null off the board. Third, one frame on a full board with player 2 to move must leave (0, 0) at -1, keep player at 2, and leave stone_count at 0.